In the BCAAdapter code, the native teardown routine is called `Unit`, and a dispose path calls one named `bdu`. Neither name says what it does, so `Unit` reads as "unit" instead of "uninitialize". Names should state their purpose so cleanup code is easier to follow.

Today `Cleanup`, when `m_initialized` is set, calls `Unit()` inside a try/catch. The catch swallows every exception, and `[HandleProcessCorruptedStateExceptions]` lets it also catch access violations from native code. After that it resets `m_initialized` so that a repeated `Cleanup` does not tear down twice. The logic is sound, but `Unit` is easy to misread. It is the uninitialize counterpart to the init call, so I'm renaming it `Uninit` and updating the doc comment and the reset comment that mention it. The dispose path in the other class has the same problem with `bdu`, which I'm renaming `ReleaseServiceManager` to describe what it releases.

This is purely a rename. The control flow, the exception handling and the single-call guard all stay the same. Because these are probably native imports or wrappers, I still need to check each declaration. Renaming a P/Invoke method requires an explicit `EntryPoint` so it still binds to the native export. Every other call site also has to be updated. A test only needs to confirm that `Cleanup` and `Dispose` still reach the native teardown once without throwing.